When the service runs on Mono, a client calling an operation that declares several typed faults with the same action does not get back the right typed fault. Mono's client chooses a fault's type by its action before anything else, so faults that share an action get mixed up. Callers then cannot catch the specific FaultException they expect, for example FaultException of InternalFault. The client should recognise each declared fault by its detail element, so every typed fault reaches the caller as the correct type.

Today AddFaultContracts walks the operation's declared faults. For each detail type not yet in the FaultContractInfos collection, it adds a FaultContractInfo with the fault's own action. That fills the gap Mono leaves on both the dispatch side and the client side. On the client, though, Mono matches the incoming fault's action first. If two or more faults of one operation share an action, the first match wins and the detail is read as the wrong type. So on the client only, and only where an operation's action is held by more than one of its faults, I register the contract with an empty action. That leaves the detail element to decide the type.

I pass a `client` flag, defaulting to false, from ApplyClientBehavior, so the dispatch side keeps its actions unchanged. The runtime may already have put an entry for that detail type into the collection, with the original action. So I can't just skip detail types that are already present. I look up the existing entry and replace it when its action differs from the one I want. When no entry exists, the Remove call gets null, which should be harmless but deserves a check. Faults whose action is unique keep it. Tests should raise typed faults, such as InternalFault, from operations that declare several faults, and check that the client catches them as the right FaultException type.